We have no single way to get the workload of a class's technical training component (component 14). Some calculations need it for one class. Others need it for every class of the same course offer, depending on whether counting is per curricular year. Both forms are needed: the raw CargaHoraria total, and the total converted by each school year's lesson length. That conversion should default to 45 minutes when a year has no length set, as the maximum-absences calculation already does. Without this, each caller would rebuild the query and the conversion and could get different results.

Today the service can compute things like the maximum absences for a class. From its description, GetMaximoFaltasMXTurma already converts workloads using the school year's lesson length. There is nothing that totals only the technical component's offers, though. Component 14 is reached through OfertaCurricular, DistribuicaoCurricular and MatrizCurricular, and no helper sums it across a class or across a whole course offer. That is the gap I'm filling.

I'll add a private helper that takes the class key and a flag for whether counting is per curricular year. It builds a query from Turma to OfertaCurricular, DistribuicaoCurricular and MatrizCurricular, filtered on Fk_ComponenteFormacao = 14. When the flag is set, the WHERE clause matches Pk_Turma. Otherwise it matches every class sharing the NumeroOfertaCurso, which I read with New Turma(FKTurma). The query binds both parameters every time, which keeps the call simple, but it means the Turma object is loaded even when it isn't needed. The helper returns a tuple: Item1 is the plain CargaHoraria sum, and Item2 is each row's CargaHoraria divided by its lesson length in hours.

I'll do the conversion per row, not as one total divided by one lesson length. Without the per-year flag, the classes of an offer can belong to different school years with different NumMinutosTempoLetivo. For the same reason, AnoLectivo is a LEFT OUTER JOIN on Turma.AnoLectivo = AnoLectivo.Ano, so a class with no matching year still counts. I also wrap the column in ISNULL(…,0) and treat 0 as 45 minutes. That matches the default the absences code is described as using, and it avoids dividing by zero. Missing CargaHoraria values read as 0 through Row.Try. The local variable names (Tempos for the raw sum, Horas for the converted one) are unclear next to the units. The XML summary states what each tuple item holds, and callers should rely on that.

The helper has no caller yet. The code that needs the technical-component total still has to be wired to it, and I should check that it reads Item1 and Item2 the way the summary describes. A test should cover several things. It should sum only component 14 rows. It should cover the flag both ways with a multi-class offer. It should use a class whose year has no lesson length, so the 45-minute default applies. And it should mix years with different lesson lengths to confirm the per-row conversion.